When claiming the weekly guild ranking reward from the guild information view fails on the server side, the client still tries to look up the reward package and show the reward popup. On failure it should quietly do nothing instead of erroring or showing a bogus reward.

Right now the callback passed to UserRankingRewardBag.RequestRankingReward for RankingType.kGuildWeekly ignores its error string. It indexes PackageTableDataDict with rewardId and then calls DisplayWeeklyRewardPopup. When the request fails, rewardId is probably a default or meaningless value. The dictionary indexer then likely throws KeyNotFoundException, or it finds a wrong package, and the user sees a reward they never got. The simplest fix is to return early whenever error is non-empty, using string.IsNullOrEmpty so a null error counts as success.

I could use TryGetValue on the dictionary instead. That would only hide the symptom, because a failed request should not depend on whether rewardId happens to match a package. I am not adding an error popup here, since I don't know if the request layer already reports failures. That still needs a look. A test should check that a non-empty error shows no popup and throws nothing, and that success still shows the popup.